The search-document converters and search services in GALREVAN.SLibrary have built up clutter. There are reused scratch variables for field names, two statements jammed onto one line, verbose null handling for the owner id, redundant casts, unused constructor parameters, and debug serialization calls whose results are thrown away. Clean this up so the code is easier to read and maintain. Indexed documents and search results must stay exactly as they are today.

In this converter, the `IsSearchable` and `IsDeleted` properties go through a `fieldName` local that is set and then overwritten, when every other `TryAddProps` call simply passes a string literal. The `Order` and `Type` calls share one physical line, which is easy to misread. `OwnerId` is built with a `HasValue ? GetValueOrDefault().ToString() : null` ternary. `CreatedByUserId?.ToString()` is the same thing for a nullable: it gives null when there is no value and the value's string otherwise. So I will inline the literals, split the line, and use the null-conditional form. I am leaving the `itemProperties.TryGetMetaFieldValue("Order", out var order)` lookup alone, even though `order` is never used and `item.SortOrder` is what gets stored. Whether that lookup is meant to matter probably needs a separate look, not a silent behaviour change here.

The same tidy-up applies next door. I will drop the redundant `NodeEntity`/`NodeBase`/`SearchDocumentRoot` casts, switch to `is` type patterns, and rename `TypeSysParam` to camelCase. I will also remove the unused `IEsQueryHelper esQueryHelper1` constructor parameters, which means dependency-injection registrations and any direct constructions need checking. The serialize-to-string calls whose output is discarded can go too. Tests should confirm the AdditionProperties keys and values and `OwnerId` are unchanged, with and without a creator id.